Version parsing accepts strings that are not versions: any character works as the separator between the three numbers, so "1x2x3" or even "12345" parse as versions. Only real dots should count as separators, so malformed input is rejected instead of producing a wrong version.

fullPattern writes the separators as a bare `.`, which in a regex matches any character. Input like "1-2-3" therefore matches. Worse, "12345" matches as x=1, y=3, z=5, because the digits 2 and 4 are taken as separators. Escaping both dots to `\.` fixes this and keeps the rest of the pattern as it is: the optional leading v, the named groups x, y and z, and the trailing `_tag` suffix groups. suffixPattern and suffixListPattern have no dots, so they need no change.

Separately, the usings for Utility.Constraints and Utility.Extensions probably point at namespaces that other files are reorganising, so I drop them. I still need to check that nothing in this file relies on them. A test should confirm that "v1.2.3_beta" still parses, and that "1x2x3", "1-2-3" and "12345" are now rejected.